The blinking platform scripts request their blink sound by the bare number 16. That is hard to read, and the call breaks silently if the sound list is reordered. Both the single and group blinking platforms should refer to the blink sound by a readable name.

BlinkingPlatSingle calls SoundManager.instance.PlayFXWithCounter(16,3) in two places. One is when its collider stops being a trigger. The other is when it resets returnTimer and vanishTimer. Both calls are guarded by a null check on the manager and by the renderer's isVisible. BlinkingGroup hardcodes 16 as well, in PlayFX and PlayFXWithCounter. Nothing ties that 16 to the blink clip except convention. I could add a per-script constant, but that would still duplicate the number. A shared SOUNDFX enum with a BLINK member, cast to int, keeps one source of truth and leaves the SoundManager signatures unchanged.

Edge cases: BLINK has to resolve to 16, or whatever index the blink clip really sits at in the manager's list. I still need to check that. Otherwise the sound changes quietly. The counter arguments (3 here, 1 in the group) stay as they are. Other scripts that play index 16 probably need the same update. A test should confirm that (int)SOUNDFX.BLINK points at the blink clip.